In a photo album, when I click one photo and then quickly click another, the first photo's image can arrive late and replace the one I actually chose. The page indicator can then also jump back to the earlier photo. Whatever picture and page number the album shows should always belong to the photo selected last. Slow downloads from earlier clicks should have no effect once a different photo has been picked.

SetMainIcon requests the thumbnail through DXLoad.instance.DownLoadTexture. When that arrives, it sets MainPhoto.mainTexture and curPagelable, then requests the full UploadUrl image, and its callback sets them again. Each callback checks only that MainPhoto still exists. A callback from an earlier click therefore wins if its download finishes last. Each callback captures its own info, and MainInfo should hold the current selection, so I will have both callbacks also require MainInfo == info. I still need to confirm that SetMainIcon assigns MainInfo before it starts the download. Cancelling pending downloads would be cleaner, but DXLoad offers nothing for that here, so I am choosing to ignore late results instead. I am also updating the doc comment to mention the new condition.

RefreshSelect is the second part of the problem. It walks the whole PhotoList pool and reports the last item whose SetSelect returns true. Hidden pooled items that still carry an old photo id can match and give a wrong 1-based page number. I will count hidden items in the position as before but only let active items match. The test should make the second photo's full image load late, then click the third photo. After the late image is in CacheDic, the page label should still read "3" and the main texture width should still be 4, meaning the later photo's picture is still shown rather than the late one.